Form classes that attach to SAP Business One system forms declare their load behaviour with a jumble of different load types, such as Client, CloneFromTemplate, Silent, Open, ONCE, OnSelection and Native. The attach-to-system-form case should be declared in one consistent way, so registration is predictable and readable.

Today `TordeniaReceiptFromProductionFormGarritix` is registered with `[SboForm(SboFormLoadType.Client, "65214")]`. Other classes that hook system forms such as "150", "142", "139", "60092" and "1250000940" use several different values for what seems to be the same intent: adding add-on logic to an existing SAP form rather than building a new one. I am moving all of these to `SboFormLoadType.LogicOnly`. Form-file dialogs like the price agreements one get `XmlFile` instead. With one value per intent, the loader probably has to handle only a few cases. That beats keeping the old names as aliases, which would leave the confusion in place.

This file's registration is only the attribute value, and the form type "65214" stays the same. While I'm here I drop the unused `SboGui.Grid` using. How `LogicOnly` itself is declared still needs a look in the foundation's enum and loader. A test should confirm that opening form 65214 still attaches this class, and the label-printing form registered on the same type.